The placeholder store-item builder in OtherStore is hard to read. Its two item dictionaries are called data1 and data2, which hide what they are. The first is the always-present "pay by credit card" entry. The second is a sample "500 Nano Materials" item that only appears when running in the editor. I'd like these locals to have names that say what each item is, so the next person changing store items doesn't have to decode them. Nothing else should change: the same keys, the same values and the same order of items fired in Event.StoreItems.

Right now the method builds a list itemsInfo. It fills one dictionary, data1, with empty Name and Price, "pay.by.creditcard" for both iTunesID and GoogleID, a LocalPrice from Localization.Get("Store_PayByCard"), and empty CurrencyCode and Currency. That entry always goes into the list. When Application.isEditor is true, it builds a second dictionary, data2, holding a fixed test product, "com.alvilio.ssw.nano1" at "4.99" with "$" as the currency, and appends it. Then it fires "Event.StoreItems" with the list. Nothing is broken. The cost is that the names data1 and data2 say nothing, so a reader has to look at the contents to tell the card option from the editor-only test product.

I'm renaming data1 to cardItem and data2 to editorTestItem. This matches the cleanup going on elsewhere, such as dt becoming map, Value becoming segment, and pc becoming prefabCollider. I'm not pulling the construction out into a helper or typed object. The event consumers read string keys out of these dictionaries, so changing the shape is out of scope. The existing comment about "CurrencyCode" never being set by the other store classes stays where it is, and so does the odd "$4.99" value for CurrencyCode in the editor item. Either could be looked at separately, but neither belongs in a rename.

Both variables are locals in this one method, so nothing outside it needs updating. The risk is missing one of the Add calls or the itemsInfo.Add line, which the compiler would catch. A useful check is that Event.StoreItems still gets one entry outside the editor and two inside it, with keys and values unchanged and the card item first.